Field balloons handed out by the field balloon panel's pool carry their content (kind, key, icon) as loose fields. Their content is wanted as a bindable data context, like other NGUI widgets, so a balloon's display can be driven by and refreshed from its data.

Right now RsUIFieldBalloon is a plain MonoBehaviour implementing IPoolObject. It keeps a kind and unique key, an icon, the on/off tween effects, and passes clicks on through the _OnClick delegate. Whatever the balloon shows is pushed in by hand, so it can't take part in the project's data-context binding. I want to derive it from NguiDataContext so the content can be set with SetContext, and I'll note that in the class summary. Changing the base class is simpler than wrapping the balloon in a separate context component.

NguiDataContext probably derives from MonoBehaviour, but I still need to check that. Since this is a pooled object, the context has to be replaced or cleared whenever the balloon leaves the pool or returns to it, so a reused balloon never shows stale data. The panel code that configures balloons probably also needs to switch to SetContext. A test should check that a balloon taken back out of the pool shows only its new context, and that clicks still report the right kind and key.